Several scripts, including the lobby UI class and the choose-card tutorial, carry `/// <summary>` blocks that the rest of the project does not use. They describe behaviour in prose, such as what `Init` brings up or when `ShowArmorUnlockDialog` returns false, and nothing keeps that prose true as the code changes. I want these summaries gone so the files match the project's style and cannot drift out of date. Behaviour must not change.

Today `LobbyUI` has XML summaries in four places: the class itself, `Init`, `ActivateScreenCoroutine` and the static `ShowArmorUnlockDialog`. They make concrete claims. One says `Init` removes the loading screen, shows the main screen and looks at the day's reward and offers. Another says the coroutine waits out the current frame. A third says the armour dialog returns false when there is nothing to unlock. `ChooseCardTutorial` has a similar summary about only the chosen card taking input. None of this is checked by the compiler, and the rest of the project probably has no such comments. So these blocks are a style outlier and a possible source of statements that quietly stop being true. I could audit each summary and keep the accurate ones, but that keeps an inconsistent style and a maintenance burden. Deleting them outright is simpler and matches the neighbouring code.

This is comment-only work, so no statement, signature or member changes. I need to take care not to leave stray blank lines or break the attribute and declaration layout around `Init` and the others. Other scripts with the same kind of summaries get the same treatment. There is no runtime behaviour to test. The check is that the project still compiles cleanly. If the build is set to warn about missing XML documentation, I should probably confirm that removing the summaries adds no new warnings.